The main menu view has two problems. If its scene is left immediately, so the view is destroyed before Start has run, the cleanup code throws a null reference. Also, once the player is authenticated, their player toggle does not show as chosen. The view should tear down cleanly in every case, and the toggle for the signed-in player should be switched on when authentication completes.

The destroy handler sets _isDestroyed and then unsubscribes from _mainMenuLogic's ConnectedToServerEvent, DisconnectedFromServerEvent, AuthenticatedEvent and the other events. _mainMenuLogic is probably assigned in Start. When a scene is left at once, the view can be destroyed before Start runs, so the field is still null and the first unsubscribe throws. I keep _isDestroyed = true as the first statement so queued events are still ignored, then return early when _mainMenuLogic is null, because nothing was attached. The lobby players view has the same early return on its logic field, so both views behave alike.

When the connection state becomes Authenticated and ConnectedPlayer is not null, the code records _signedInPlayerName and calls RefreshState, but it never switches on the matching toggle. I look in ui.PlayerToggles for the toggle whose Login equals that name and set its Toggle.isOn to true. Switching it on selects the player through the usual path, so I don't add a separate selection call. If no toggle matches, I skip this step. A test should load a scene and leave it immediately, and expect no errors on stderr. It should also check that after sign-in the signed-in player's toggle is on.